Parts and rebars created by the Tekla plugin always get the hard-coded part numbering "P" starting at 1, or a default series for cuboids. The prefix and start number set on the custom data model are ignored. Generated parts should take the configured part prefix and start number, as assemblies already take theirs, so users get the marks they configured.

Today each geometry creator sets its own part numbering. The extrusion, brep and both rebar paths use `new NumberingSeries("P", 1)`, and the cuboid uses a bare `new NumberingSeries()`. Each one then looks at the "PartPrefix" attribute in `StaticData.Attributes`. Assemblies, by contrast, already read `AssemblyPrefix` and `AssemblyNumber` from `StaticData.CustomDataModel`, so part marks never follow the configured `PartPrefix` and `PartNumber`.

I'm putting one static helper on `AssemblyCreator`, beside the assembly numbering, and having every creator call it, so the default lives in one place and does not drift. It has to handle an empty or null prefix by falling back to "P". It clamps the start number with `Math.Max(..., 1)` so an unset 0 still starts at 1. The attribute lookups that run after it still set values, so I leave them alone. In the insertion test I set `PartPrefix = "K"` and `PartNumber = 10`, then assert that the body and both bars report part mark "K10".